Several local variables in this form have names that mislead readers. The text-file loader calls its ODBC connection and adapter "exel…" although it reads text and CSV files, not Excel. A row taken from the current bill is called `refRow`, as if it came from the reference bill. Other names are vague, such as `gc` for a grid column, and one line assigns `ColorName` twice in a single chained statement. I want these spots to read plainly so later maintenance is not led astray. Behaviour must stay exactly the same.

This is a readability pass with no intended change in behaviour. `GetDatasetFromTxtFile` opens an `OdbcConnection` with the Microsoft Text Driver, using the file's directory as `Dbq` and the extensions asc, csv, tab and txt. It then runs `select * from [fileName]` through an `OdbcDataAdapter` and fills a `DataSet` table named "table". Its locals are `exelConn`, `exelConnstr` and `exelAdapter`. Those names point to Excel, and anyone reading the method could assume it handles spreadsheets. I am renaming them to `conn`, `connectionString` and `adapter`, which describe what they are. The open, fill, close sequence stays the same, and so do the close and warning in the catch block.

The loop over `drRef` is the most important rename. The comment above it says `_DsCurrentBill` must be set whenever `DsReferenceBill` is set. The rows in `drRef` come from `_DsCurrentBill.Tables["GoodsTable"]`, so the loop variable name `refRow` is simply wrong: it suggests the reference bill. I am calling it `currentBillRow`, because the next filter and the `ColorLongSizeTable` lookup also run against `_DsCurrentBill`. The format string and its arguments stay as they are. Only the identifier passed in the second argument changes.

The smaller renames follow the same idea. In the price-hiding loop, `gc` becomes `col`. The loop still hides any column whose `FieldName` contains "Price", "Amount" or "Money". In the export handler, `fileDialog` becomes `saveDialog`, because it is a `SaveFileDialog`. It keeps the default name "BarcodeImportInfo.xls", the default extension "xls" and the same filter.

The `ColorName` line reads `dr["ColorName"] = dr["ColorName"] = (colors.Length > 1) ? colors[1] : ""`. The chained assignment evaluates the conditional once, stores it, then stores the same value again. Reducing it to a single assignment gives the same result and removes a line that looks like a copy-paste slip. The guard on `colors.Length > 1` still covers a colour string with no name part, and in that case `ColorName` is still an empty string.

I considered wider changes, such as wrapping the ODBC objects in `using` blocks or reworking the catch path. I decided against them. They would change resource handling and mix behavioural edits into what should be a pure rename, which makes review harder. The related import and box code elsewhere gets the same kind of cleanup: `rows` becomes `fields` for the split tokens of one line, the misspelled `dtConten`/`drConten` become `dtContent`/`drContent`, and `g` becomes `goods`. All of these are local variables, so nothing outside their methods refers to them. I still want to compile and search for any leftover old names that a partial edit might have missed.

There is no new logic to test, so the tests should pin down that outputs are unchanged. Loading a small CSV through the text loader should give the same table and rows. A missing or unreadable file should still return null after the warning. Adding goods with a colour string that has a name part, and one without, should set `ColorName` to that part or to the empty string. The price-hiding path should still hide the same columns. Exporting should still offer the same default file name.